The level manager's state is hard to follow. A private flag called "hidden" is true when the secret passages are actually showing, while the passage event's parameter is called "passage" even though its value says whether passages are hidden. The level-counting loops use throwaway names, and completing a level goes through a lookup of the manager from inside the manager itself. Anyone reading or extending this code is likely to get the passage logic backwards. I want the names to say what the values mean, with no change to gameplay, saves or events.

Today `LevelManager` keeps a private bool `hidden`. `ShowHiddenPassages` sets it to true and raises `hidePassage(false)`. `HideHiddenPassages` sets it back to false and raises `hidePassage(true)`. `Reset` clears it, and a little later calls `HideSecretLevel` on the active level when it is false. So the field really means "passages are shown", which is the opposite of its name. The delegate `HidePassage(bool passage)` has the reverse problem. The method comment already says the argument tells whether passages are hidden, but the parameter name doesn't say that. I'll rename the field to `passagesShown` and the delegate parameter to `hidden`. Every read and write keeps the same truth value, so the show/hide guards, the event arguments and the `Reset` branch behave exactly as before. Inverting the stored value to fit the old name would touch every condition and risk flipping one, so renaming is the lower-risk route.

The completed-levels count uses two loops with indices `o` and `p`. They run 0 to 12 for zone 1 and zone 2, and the comment says zone 3 never counts. I'll rename both indices to `level`, which is legal because each loop scopes its own variable. I'll leave the bounds and zone numbers exactly as they are, because this pass is about readability and not about what gets counted. The level-complete path calls `GetLevelManager().CompleteLevel(zone, level)` from within the manager. That call probably resolves to this same instance, but I should confirm `GetLevelManager` can't hand back a different object before I call `CompleteLevel` directly. The comment there says this save is what lets `IsLevelUnlocked` open the next level, so it has to keep running.

The same cleanup goes through nearby classes so the style stays consistent. In `GameManager`, loop indices become `zone` and `level`, the save-helper parameters become `key`, `ReportData` becomes `reportData`, `GetSlotObjects` becomes `LoadSlotObjects` with its caller in `Start` updated, and `GameOver` calls `CheckToProtectCoins` directly. `DeathUI` drops the redundant `this.` prefixes and the unused `System` import. `LevelButtonTrigger` stops hard-coding "/27" and "/9" and reads the limits from `LevelManager`. I still need to check that `maxNoOfDiamondsInZone` and `maxNoOfScrollsInZone` exist there as static members and hold those values. I also need to check whether any subscriber to `hidePassage` names the parameter in a way that reads wrongly now.

A test should confirm the behaviour is unchanged. Calling `ShowHiddenPassages` twice should raise exactly one `hidePassage(false)`. A following `HideHiddenPassages` should raise exactly one `hidePassage(true)`. After `Reset`, the active level should get `HideSecretLevel`. Completing a level should still save completion, so the next level reports as unlocked. The completed-level count should stay the same for a given set of saved levels.